Several selection filter controls each build their own "UID in ('a', 'b')" WHERE clause from the selected rows, with identical loops. Any fix to the quoting or null handling has to be repeated in every control. The logic should live in one place, and each control should keep its current output.

Today this control's VratVyrazWhere returns null when UID is null or when GetSelectedRows gives no rows. Otherwise it joins the KeyField values of the selected rows into a comma-separated list, wraps each in single quotes with embedded quotes doubled, and returns UID + " in (...)". The same body sits in at least one sibling in this namespace and in a control under CiselnikyVyber. That one differs only in using DisplayField for the Czech form. The duplication is the problem.

I want a protected helper on the CiselnikyWhere base class that takes the column name, because that column is the only thing that varies. This override becomes a single call with InnerMzdrojDat.KeyField. The System and System.Data usings then go unused here and can be dropped. A test should pin down three things: null when there is no UID, null when nothing is selected, and identical quoting and escaping of apostrophes for several selected rows.